When a property XML element holds nested elements that themselves contain value elements, reading the property picks up those deeper values. The last one found overwrites the property's own value and UserID. Only the property's direct value children should count, so that nested content cannot corrupt it.

FromPropertyXmlElement sets Name from the name attribute. It then loops over el.GetElementsByTagName(VALUE_ELEMENT), which returns every matching descendant at any depth, in document order. For each match it calls FromXmlElement and, when the user attribute is present, picks up the UserID. So if the property element contains some nested structure with its own value elements, those deeper ones are processed in document order alongside the direct child, and the last one wins. The comment even says it searches all descendants. I want to limit the loop to direct children by using el.SelectNodes(VALUE_ELEMENT), which as a relative XPath name test selects only child elements. The comment needs the same correction.

If several direct value children exist, the last one still wins, as before. One edge case: SelectNodes with a bare name will not match elements that carry a namespace, while GetElementsByTagName matches by qualified name. Whether property XML ever uses a prefix or default namespace probably needs a look. A test should give a property a direct value plus a nested value and check that the direct value and its UserID survive.